The measurement tool that finds two quadrangle centres and the distances between them is hard to read and review. Its intermediate variables have placeholder names like lthing1, lthing2, thing11 through thing15, and lthingx1 with thingx11 through thingx15. Those names say nothing about what each value is: an edge's fitted line, its collected points, a corner, or the centre where the diagonals cross. I want the locals renamed to say what they hold, with the nearby comments updated to match. Results, outputs and drawing must stay exactly as they are. This is a readability cleanup, part of a wider pass over similar names in other tools.

The method builds two quadrangles. For each one it loops four times over grasp regions and stores each edge's two-point line in one list and the fitted points in another. The second list is only filled and never read afterwards. The first quadrangle's locals are named lthing1, lthing2 and thing11 to thing15. The second's are lthingx1, lthingx2 and thingx11 to thingx15. Corners come from neighbouring edge pairs (0∩1, 1∩2, 2∩3, 3∩0) through PointUtility.GetIntersection4Lines with a ref out-parameter. The centre is the crossing of the diagonals corner1–corner3 and corner2–corner4. It is written to Intersection1_X/Y or Intersection2_X/Y and copied into point1 or point2 for the distance step. After that the corners, the edge and diagonal lines and the centre are added to _outputRoiDatas for rendering.

The only problem is naming. Someone reading thing13 has to trace the intersection calls to learn it is the crossing of edges 2 and 3. The existing comments already explain the geometry, but they have to use the same opaque names. I'll rename by role and keep the quadrangle prefix, since both blocks live in the same method scope and cannot reuse names. That gives q1EdgeLines and q1EdgePoints, q1Corner1 to q1Corner4 and q1Center, and the same with q2 for the second block. Numbering the corners 1–4 keeps the same order as before, so the comment mapping corner1 to edges 0∩1 stays true.

I considered going further and pulling the two nearly identical blocks into a helper that takes a region offset and returns corners and centre. The code clearly invites that. But it changes structure. The order of the _outputRoiDatas additions has to be kept exactly, and the failure returns inside the grasp loop would have to travel through the helper. I also thought about dropping the unused points list. That is a separate behavioural question, and it is cheap to leave. For a pure rename pass I keep the shape and only change identifiers, so the review stays trivial and nothing about rendering or outputs can move.

There are no edge cases in behaviour, because every reference changes together. The things to watch are clashes with names declared elsewhere in the method and missing a use. point2= q2Center has irregular spacing, and I keep it as is. The comments that name the variables need the same edit: the one about the points list not being read, the corner mapping, and the diagonal description. Otherwise they would point at names that no longer exist. The caveats already in those comments stay as they are: a corner may remain at the origin if no crossing is found, and the centre is not the corner average for a general quadrangle.

Other tools in this pass get the same treatment with their own placeholder names. Those are separate files, and this one does not depend on them. I still need to check that no reflection or serialisation keys off these local names. They are locals, so that is very unlikely, and the OutputProperties keys are string literals that I leave alone.

A test, if one exists for this tool, should fix the observable results. Two known quadrangles should give the expected centres in Intersection1 and Intersection2. The comments give one example: a square with corners (0,0), (10,0), (10,10), (0,10) has centre (5,5). They also give the distances for centres (5,5) and (35,45): 30 horizontal, 40 vertical, 50 straight. The test should also check the count and order of render items: four corners, four edges, the centre, then two diagonals, for each quadrangle. The rename must leave all of that unchanged.